Connections to Sybase 12 are not treated like SQL Server connections when the schema is set up. Because of this, the schema named in a Sybase connection string is never picked up, and reverse engineering or comparison against a Sybase 12 database uses the wrong schema, or none. Sybase 12 should get the same connection-string schema handling that the SQL Server types already get.

Both constructors in this class check dbType against a fixed set of codes: SS70INTERNAL, SS70, SS70INPROCESS, USER_DSN and SS70INPROCESSINTERNAL. Only for those codes do they call setSchemaName with the value util.parseConnectionString finds under SCHEMA. A comment there warns that this parse has to run before a later truncation, because after it the "Schema=" part of the string is gone. The database library's code list in ADOConnection has no Sybase entry yet, so a Sybase 12 connection can't even be named here. It falls outside the branch, and its schema is not taken from the connection string. I add code 13 to ADOConnection as SYBASE12, next to the other dbType values, and update the class summary to match.

I considered handling Sybase in a separate branch. I decided against it, since Sybase reads the schema out of the connection string exactly the way SQL Server does. Adding SYBASE12 to both existing conditions keeps the parse-before-truncate order the comment asks for. Both constructors need the same change, or they will disagree on Sybase.

The readers or facade that actually pass dbType 13 probably need a look too. A test should build a connection with dbType 13 in each constructor and a "Schema=" value, and check that the schema name comes out parsed. It should also check that other types, for example the Oracle codes, behave as before.